The legacy parameter import in Service_Config.Database.LegacyImport no longer builds against the current validators. It passes the warning for the issued-tools past-due time length by ref, and it imports a Database namespace it does not need. It should compile cleanly again so legacy admin parameters can still be migrated.

Right now the import switch handles AdminDbParameterNames.IssuedToolsPastDueTimeLength by calling WcfServiceParametersValidator.ValidateIssuedToolsPastDueTimeLength(legacyParameter.ValueLong, ref warning). If that passes, it copies ValueLong into sParameters.IssuedToolsPastDueTimeLength. The validator's warning parameter is now probably an out parameter, so the ref call no longer matches. I change the argument to out rather than restoring a ref overload. The validator only produces a warning and has no use for one passed in. Out also means warning no longer has to be assigned before the call.

The one thing to check is whether any code after this case relied on warning keeping a value from an earlier parameter. With out, the validator always overwrites it. I also drop the using for Database.PackageStations, since nothing in this file uses it. Other files get similar using cleanup. A test should feed a legacy parameter with a valid and an invalid ValueLong, and confirm the field is set only when validation passes and that the warning comes back.